Each of our editor test classes (parameters, programs, projects, variables) carries its own copy of the "create a new project through 新建" helper, each with its own temp root folder. Opening a saved project is also done two ways: the parameter tests reach into Mono's file dialog by reflection, while the others type the path in. The copies have drifted apart and have to be fixed one by one. I want one shared way, in the common test helpers, to create a test project and to open one, with a single projects folder that every test class uses.

The parameter test class has its own `Root` under the temp path ("paratests"). It has a `NewProject(main, name)` that clicks `toolStripButtonNew_Click` on an editor the caller already started, fills `textBox1` and `textBox2` of `FormNewProject`, and returns the project's directory. Its `Open` presses 打开 and then, through non-public `FileDialog` fields (`form`, `fileNameComboBox`) and `OnClickOpenSaveButton`, types the `.ZT` path and confirms it. The program, project and variable tests each define a `NewProject(name)` of their own that starts a fresh editor, each with a different root folder. Program and project tests open files with `Editor.PickFile` on the form named "DialogForm". So there are four copies of the same idea and two ways to open a project.

The shared `Editor` class already holds `Start`, `Dialogs`, `Click` and `Get`, so it is the natural place for this. I'll give it one projects folder, `Editor.Projects`, under the temp path. I'll keep the name "iScadaProjects" that the project tests already use, because their window-title assertion is built from that folder. I'll add `NewProject` and `Open` next to it. The parameter tests differ on one point: they start the editor themselves and set `mainForm.xmlProductType` (and `ProductType_Select.ProductType`) before creating the project. So the shared `NewProject` takes an optional existing `mainForm` and only calls `Start` when none is passed. It returns the editor rather than the directory. Callers that need the path build it from `Editor.Projects` and the name.

For `Open` I'll settle on the `PickFile` path that program and project tests already use, not the reflection into `FileDialog` internals. The reflection version depends on private field names of Mono's dialog, and `PickFile` is already shared. One thing to check is that `PickFile` behaves the same when the 打开 handler shows other forms first. The old parameter helper only acted when the dialog's own form came up, while the new one matches on the type name "DialogForm". These should be equivalent, but it still needs a look.

Edge cases: all classes now write into one folder. The parameter tests use P1–P3 and the program tests use P1–P4, so the names now overlap. Whether xUnit runs these classes in parallel, and whether the new-project flow behaves when the folder already exists from another class, still needs a look. The parameter file round-trip test also writes a bare `设备参数` file straight into the projects folder. It must create that folder first, because it runs without any project.

Beyond the helper itself, every call site in the four classes has to change. `Root` becomes `Editor.Projects`. The local `NewProject(...)` calls become `Editor.NewProject(...)`, and in the parameter tests they become `Editor.NewProject(name, main)` plus a combined path. The inline open dialogs become `Editor.Open`. `Editor` needs `System.IO` for `Path`. The parameter class then no longer uses `BindingFlags`, so its usings may be trimmed.

This is a refactor of the tests, so the existing tests are what should pin it down. New projects must still produce the expected files and tree nodes. The project-type round trip in the parameter tests (saved as TC5540C, reopened after resetting to TC5510C) must still come back, so the shared `Open` really goes through the file dialog. The project test's title check, `SysPara.ProductName + "---" + Editor.Projects + "\\Demo"`, must still match.